A cloud project's room presentation can't be loaded from or saved to the cloud today. The presentation editor needs to read a project's presentation when the project opens and write the edited steps back, so that the work persists and other users of the project see it.

The project-scoped cloud client here already wraps per-project endpoints such as posting a file to `/api/projects/{id}/posts` through `m_cloud.Post`. Nothing reaches a presentation, though. The presentation setup service, which is now getting load and close handlers plus step editing, needs a way to fetch a cloud project's presentation and push changes back. I'll add a getter that calls `m_cloud.Get<RoomPresentation>` on `/api/projects/{id}/presentation` and a save that posts the whole presentation to that same path. Sending the full object rather than patching individual steps is simpler, and it fits how `RoomPresentation` holds its features and ordered room states together.

Save returns a bool: true when the post yields a non-null response. That lets the caller update its sync state without handling a model. One edge case: a project with no presentation probably comes back as null from Get, and the service has to cope with that. The `RoomPresentation` namespace also needs importing. A test should open a cloud project, edit a step, save, and confirm the reloaded presentation matches.